The test helper that runs a tool's work on a BackgroundWorker and gathers its progress reports does not behave reliably on Mono. The reports and the completion are meant to arrive on the test's own thread, in order, as they would on a tool's UI thread. Under Mono they can go to whatever thread first created a Windows Forms control, which need not be the test's thread. Then reports are missed or the run never ends. The helper should collect every report in order and finish on both .NET and Mono.

Right now RunWorker installs a WindowsFormsSynchronizationContext on the calling thread, starts the worker and calls Application.Run. The completion handler records e.Error and calls Application.ExitThread. The idea is that ProgressChanged and RunWorkerCompleted get posted through that context back to this thread's message loop. On Mono, though, the WinForms context posts to the first thread that made a control. If some earlier test did that on another thread, our callbacks run there. The reports list gets filled from another thread, and ExitThread is called on the wrong thread. Application.Run on the test thread may then never return.

I don't want to depend on WinForms for this at all. A small SynchronizationContext subclass can override Post and put each callback into a BlockingCollection. The test thread then drains it with GetConsumingEnumerable and runs each one in turn, the way a UI thread would. RunWorkerCompleted calls CompleteAdding, so the loop ends right after the completion callback has run. Since only Post is overridden, Send keeps the base behaviour. That should be fine because BackgroundWorker probably goes through Post for its callbacks. I'll save the previous context and put it back in a finally, so later tests on the same thread don't inherit the queue. The old code never restored it.

The error handling stays as it is: a non-null error is rethrown wrapped as "DoWork failed". A test should check several cases. Reports come back in the order they were sent. A DoWork exception surfaces as that wrapped exception. The caller's SynchronizationContext is the same after the call. Ideally the test also runs after a control has been created on another thread, to show it no longer hangs.